The VoyagerLibrary namespaces have moved under a Core level, so Common, Tools, Logging and Data now live under Ralvenor.VoyagerLibrary.Core. This code-behind still imports the old paths and will not build against the reorganized library. Update it so the web project compiles again, and clear out stale imports while doing so.

This file imports Ralvenor.VoyagerLibrary.Common and Ralvenor.VoyagerLibrary.Tools. The library now puts those under Ralvenor.VoyagerLibrary.Core, so both directives need to point at the Core namespaces. I'll keep Ralvenor.VoyagerLibrary.WebForms, WebForms.Base and Common.CollectionsHelper as they are. The other files in this batch keep those three unchanged too, so they probably have not moved, but the build should confirm that. The file also imports SybeNix.WebMain.Code.Helper, and it looks unused, so I'll drop it along with the rename rather than leave it in.

The same import block appears in several sibling control files. Other files in the project use Common, Logging and Data, and they need the same rename. Their unused SybeNix imports can be trimmed at the same time. A global alias would avoid editing each file, but explicit directives keep every file honest about where it gets its types. There is no behaviour to test. The real check is that the solution compiles, with no unresolved types and no ambiguous references between old and new namespaces.